In the report of sawn-timber trimming outputs, when several items share the same dimensions they are merged into one line. That line sums only the piece count, so its linear and cubic totals show just the first item's values. The merged line should carry the full totals.

Right now, when building EspelhoSaidasRefilamentoMadeiraSerradaItemLista, each item gets a chaveMedidas key built from padded dimension fields such as espe_peca_cm. If an entry with that key already exists, the code adds only quantidadePeca to it. The comment describes this, but it leaves totalLinearPeca and totalCubicoPeca stuck at the first item's values. So a grouped line reports more pieces than its linear and cubic totals account for, and the report probably understates volume wherever dimensions repeat.

The fix is to add both totals onto itemAux in the same branch where the count is summed. I also need to rewrite the comment, which currently describes the wrong behaviour. The else branch, which creates new entries, stays as it is. Any grand totals computed later from the list should be checked for double counting or compensating logic.

A test should feed two items with identical dimensions and check that the merged entry's count, linear total and cubic total each equal the sums of the two inputs.